When a table is altered in the designer and its indexes change too, the generated script runs the index statements straight on after the ALTER TABLE, with nothing to separate them. The script then cannot run as separate statements. Index changes should begin as their own statement after the ALTER TABLE.

GenerateAlterStatement in the common index provider concatenates GetAlterDDL for each index in the list and returns that string bare. The table's alter script appends this result after its ALTER TABLE text. So the first index statement, probably a DROP INDEX or CREATE INDEX, lands in the same statement as the ALTER TABLE. The boundary belongs in the index part, which knows when it contributes anything. I will prefix the result with IBMObjects.Core.StatementSeparator and a CRLF.

The edge case is an empty or whitespace-only result, when no index changed. That must stay unchanged, or the table script would end in a stray separator. So I prefix only when stmt.Trim() is non-empty, and I update the doc comment to say the statements come after a statement separator. The table-alter test should check that an index change by drop and create follows the ALTER TABLE behind a separator. A table alter with no index change should gain none.